When a calendar task (frist) is created from a document and that document is later deleted, the task should still open normally in the edit calendar dialog, just with no document attached. Users need to keep reaching their deadlines even after the source document is gone. This behaviour needs a regression test.

The scenario chains several pieces. EditCalendarController takes a new appointment, a case and a document id. Saving it links the appointment to that document. Later the appointment is reopened with only the stored appointment and null case and document. On reopen the controller probably looks up the linked document and assigns it to the view's AppointmentDocument. If the document row has been deleted through DocumentSA.Delete, that lookup may throw or return stale data. Whether the controller already copes with this still needs a look. The test pins the expected outcome either way.

The test mocks IEditCalendarContract with SetupProperty for AppointmentDocument, so the assigned value can be read back. It injects the mock through IViewCreator.CalendarEdit and Create.View. It imports a document with the existing Import helper, saves a titled task tied to it, deletes the document, then constructs a controller from calendar.Get on the saved id. It asserts one thing, that AppointmentDocument is null; a throw during construction would fail the test before that assertion. I number it 4.21 to sit with the neighbouring cases.